Items in the item settings can already carry tags, links, a lock, states, a placement and a depot. The mapped definition ignores the stock, use, purchase and sale parts of an item. The settings DTO has these blocks (Stockable, Consumable, Buyable, Sellable), but they never become capabilities on the ItemDefinition. As a result, items defined in settings cannot be stored in a stock, consumed for a reward, bought or sold. Each of these parts, when present in an item's settings, should appear on its definition as the matching capability. Items without them should stay unchanged.

Today ItemDefinitionMapper builds an ItemDefinition from an ItemDefinitionDto. For each optional part it checks for null and adds the matching capability: tags, links, lock, states, placement with its collision looked up in the settings' collisions, and finally the depot. After the depot it returns the definition. The DTO's Stockable, Consumable, Buyable and Sellable blocks are never read, so their data is dropped without any notice. The fix continues the same pattern: one null-guarded block per part, placed after the depot and before the return. Parts that are absent still add nothing, so existing items map exactly as they do now.

For the simple parts I build the capability directly, unlike the depot, which goes through MapDepot. Stockable takes the DTO's Storage and Weight. Consumable wraps a reward. Sellable takes both a reward and a cost. The reward and cost formats are shared with trades and commerce, so I get RewardMapper and CostMapper from MapperFactory rather than writing a second parser here. That keeps item rewards consistent with the rest of the trade pipeline, which has its own value processors such as the user-stat one. Buyable probably has more structure, so I hand the whole DTO to a BuyableMapper from the commerce mappers instead of building it inline. This needs new usings for the commerce and stock capability namespaces and for the Commerce and Trades mapper namespaces. The class summary should also list stock, use, purchase and sale.

One edge case I still need to check is a Consumable or Sellable block whose Reward or Cost is null. Whether RewardMapper and CostMapper accept null is worth looking at. A test should map a DTO with each of the four blocks and assert that the right capability type is present with its values: storage and weight, the mapped reward, and the mapped reward plus cost for Sellable. A second test should map a DTO without these blocks and confirm none of these capabilities is added.